Importing items into the item master does not work as it should: each row is inserted with its own item code taken from the sheet's Code column, and the import fails or clashes on that column. The item code should be left for the table to assign, so that an import of new items goes through and no longer depends on codes in the sheet.

Today the import builds one parameterised insert into GenAGItemMaster for each row of the sheet. Along with the name, description, prices, unit, group, tax rates and ordering fields, it passes nItCode from the sheet's Code column through @Code. nItCode is probably generated by the table itself, such as an identity or a key set elsewhere, so a value supplied from outside is rejected or collides with an existing item. Because each row is inserted on its own, the first failure stops the loop and the rows already inserted stay in the table. That leaves a half-done import. I will drop nItCode from the column list, the @Code placeholder and its AddWithValue, and let the table supply the code. nItPrimaryCode still comes from @ItCode and is unchanged. I prefer this to inserting with identity insert on or working out the next code in the program. Those approaches would keep the sheet's numbers, but they risk clashing with codes already in use.

I should check whether other code reads the sheet's Code column or relies on imported items keeping those numbers. A test should import a small sheet with more than one row. It should then check that each row appears with its name, price, group and tax values, and that each row got its own distinct nItCode from the table, whatever the sheet held.